The lobby code no longer builds against the current UserData and WeaponManager APIs. It still calls the older accessor names for user properties, experience level, item slots, status effects and weapon setup. Character slot syncing also writes the wrong value: the rest of the lobby reads an item slot's Count as a status-effect index plus one, but this sync stores the effect's Amount there, so equipped items show and resolve incorrectly. The lobby also needs to re-request the player's own rank after a match, and to have a notice hook that does nothing, because notices are read on the Title screen.

LobbyManager is a partial class, and the other parts are being moved to the current UserData and WeaponManager surface. This part still uses the old calls. It reads properties through GetProperty, the level through GetLevel, and item slots through GetItemSlot. It walks player slots with GetPlayerSlotCount and GetPlayerSlot, and it sets the weapon class through WeaponManager.inst.SetWeaponClass. The other parts now use GetUserProperty, GetExpIndex, ItemSlotInfo and GetStatusEffect, and they go through WeaponManager.Instance and MakeWeaponNode. This part has to match them or the class does not compile. These are straight renames. I keep the arguments and the surrounding null checks as they are: the COUNTRY and PROCESS lookups, the level compare against stage.level, and the two-slot write that resets unmatched slots to 0.

The real bug is in UpdateCharacterSlots. Today it uses a status effect's Amount as a 1-based item slot index, which is right, but then it also stores Amount as that slot's Count. Elsewhere Count means something else. UpdateSlotItem sets saveWeaponInfo.Count to weaponIdx+1 and looks up the previous item with GetStatusEffect(CurrentSlot, Count-1). The weapon tab drawing also treats Count minus one as the effect index it passes to GetStatusEffect. So Count holds an effect identifier plus one. Writing Amount there points the slot at whatever effect happens to share that number.

The fix is to store tValue.Id + 1. The loop counter i plus one is the other obvious choice, since the loop fetches effects by i. I prefer the effect's own Id, because that is what the rest of the code sends and compares: SendTankSlot takes slotItemNode.Id. It probably also matches the key that GetStatusEffect resolves. Using i would tie the stored value to iteration order, which may not match the key if the effect collection is sparse. I still need to confirm that Id and the lookup key agree for every effect type. I also update the doc comment so the example reads correctly: Amount 2 writes to item slot 1, and that slot's Count becomes the Id plus one.

The existing guards cover the edge cases. A null effect is skipped, and so is an Amount of 0 or below. If Amount minus one is past the last item slot, ItemSlotInfo should return null and the entry is skipped too. I am relying on ItemSlotInfo behaving the way GetItemSlot did for out-of-range indices, and that still needs a look. Two effects that point at the same slot mean the later one wins, which matches the current last-write behaviour.

Two small additions belong here as well. After a match the player's own rank row may have changed, so the lobby needs a method that starts NetworkCoroutines.inst.RequestMyRank with MatchSession.inst.GetUserId() and 0. The refresh flow probably calls a notice update too, but the lobby has no notice view because notices are read on the Title screen. So that method stays empty on purpose, with a comment saying why. I still need to check where both are called from, to confirm the names match.

For tests, I would use a slot with an effect of Amount 2 and Id k, and assert that item slot 1 ends up with Count k+1. An effect with Amount 0 should leave every item slot unchanged. An Amount that points past the last slot should change nothing. Reading the result back through GetStatusEffect(CurrentSlot, Count-1) should return the same effect. The rank update should issue exactly one RequestMyRank for the current user id.